The DP account creation and verification pages have picked up noise in their save and reload handlers. Several handlers build an empty DataSet and then throw it away in favour of the one they read. Some save sections read the whole draft XML file back from disk and never use it. Dates go through a string and get parsed back before they are formatted. Some values that are already strings get ToString called on them again. I want these handlers simplified so they do less pointless work, while writing exactly the same values, in the same order, to the draft file.

The save handlers here build a positional strOldValues array and pass it to oGenericXML.Update_XML with strNewValues under the "CDSLReg" node. The comments warn that the two arrays are matched only by position, so any cleanup must keep every element where it is and keep the trailing "T" flag. The reload ("UnSaved") handlers call ReadXml and take values from Tables[0].Rows[0]. Each one first creates a new DataSet and then overwrites it on the next line. That allocation does nothing. Declaring the variable straight from ReadXml gives the same result.

The nominee and guardian save branches go further. After Update_XML they create a DataSet, fill it from ReadXml, and then only set a JSProperties flag ("cpSaveNomineeNameAdrs", "cpSaveGurdianNameAdrs"). dtrecord is never read afterwards. I am dropping those reads entirely. The sibling page's nominee-guardian save has the same unused dsGen read, and I am removing that one too. One thing to check: if ReadXml has a side effect, such as caching or creating the file, removing the call would change behaviour. I need to look at GenericXML to confirm it only reads. A smaller effect is that a malformed file used to throw right after a save and now will not. It will still throw in the next UnSaved handler, as the existing comment describes.

The dates are formatted as Convert.ToDateTime(X.Date.ToString()).ToString("MM-dd-yyyy"). X.Date is already a DateTime, so the round trip converts it to text in the current culture, parses it back, and then formats it. Calling X.Date.ToString("MM-dd-yyyy") directly gives the same output. The round trip can only lose sub-second precision, which this format does not show anyway. Skipping the parse also avoids any chance of a culture-dependent parse failure. The "-" separators in the format are literal, so the output does not depend on culture. The same reasoning covers oDBEngine.GetDate() on the creation page, on the assumption that it returns a DateTime. I should confirm that it does not return a string or object, because otherwise the format overload would not compile or would behave differently.

The hidden-field values (TxtPoaId_hidden.Value, TxtProductType_hidden.Value) are strings, so calling ToString on them is redundant. If Value could ever be null, the old code would throw and the new code would pass null into the array. A hidden field probably returns an empty string when unset, but I want to check that. For (CbSkip3.Value).ToString() and similar, I am only removing the parentheses. Those values are objects, so ToString stays. I am leaving the combo-box expressions alone apart from what is needed, because they already work and changing them adds nothing.

This is not limited to one file. The verify/edit page and the other partials of ELRONO_CreateDPAccount use the same DataSet-then-overwrite idiom and the same date round trip, so I am applying the same edits there. That keeps the pages consistent and keeps the idiom from being copied again. I am not adding helper methods. A wrapper around ReadXml or the date formatting would hide the positional arrays further, and those arrays are already the risky part.

For a test, I would save each section (POA, nominee, guardian, nominee guardian) with known inputs, including a date, and compare the resulting draft XML before and after the cleanup. The file should match byte for byte. Field order should be unchanged and each date should be written as MM-dd-yyyy. Reloading each section through its UnSaved handler should restore the same control values. The JSProperties save flags should still come back as "T".